Storing a price does not work. The store call sends only the price value to the database, so the currency, price list and product passed in are ignored, and the caller never gets the new price ID back. Reading a price goes to a procedure with argument names that no longer match the database, and it takes the first column instead of the price value. Prices need to be stored against their currency, price list and product, with VAT value and minimum amount, and the new ID returned. A stored price must then read back correctly for the same keys.

StorePrice builds a one-slot parameter array holding only @value and calls sp_create_Price through ExecuteNonQuery. The doc comment admits that currency, price list, product and outPriceID have no effect. So nothing links the row to a product, currency or price list, and outPriceID keeps whatever the caller passed in. GetPrice sends @ID_currency, @ID_product and @ID_price_list to sp_read_Price and copies reader[0] into outPriceValue. That means it depends on the value happening to be the first column, and on argument names the procedures probably no longer use.

The cause is that the C# side has drifted from the stored procedures. The create procedure takes the value, the value with VAT, the currency, product and price list IDs and a minimum amount, and it hands back the new ID. The read by keys lives in sp_read_Price_ByForeignKeys, which takes product, currency, price list and a minimum amount. I am adopting the int/num prefixed naming the procedures use, such as @intIDCurrency and @numValue. The comment I am adding states that values are matched to arguments by position, so the array order has to follow the procedure's argument order exactly and not the order of the method's parameters. In GetPrice that means product first, then currency. I will check the procedure definitions rather than trust the names alone.

To get the ID back, I switch the create call to ExecuteScalar and convert its result into outPriceID. I could use an output parameter instead, but the engine's calls here take a plain parameter array and return a reader or a scalar. A scalar select of the new ID is the least intrusive option and fits how the procedure answers. On the read side, I take the price by column name, numValue, instead of by index. Then a reordered select list cannot silently return an ID or a VAT value as the price.

On edge cases: if the procedure returns no value, or returns a null one, the conversion probably either throws or yields 0. A throw is caught, logged and returned as 1, and outPriceID stays as passed in. Callers already have to check the return code, and the remark about exceptions becoming a return code stays in place. GetPrice now passes 0.0 as the minimum amount, meaning the price from the first piece on. Quantity-tiered prices are not reachable through this method, and that is acceptable for its current callers. If no row comes back, outPriceValue still keeps the caller's value, as the doc comment says.

Other things need to change as well. PriceAttributes must expose ValueWithVat and MinAmount, which I need to confirm or add. Both procedures in the database must accept these arguments in this order, and sp_read_Price_ByForeignKeys must exist. The same mismatch shows up in GetPropertyGroupLangDependantID, which passes an empty array to sp_read_PropertyGroup and never reads the row. That one should get its group ID argument and read intIDLanguageDependant by name. Other calls that use this pattern probably deserve a look too.

A test should store a price with distinct currency, price list and product IDs and check that StorePrice returns 4 and sets outPriceID to a nonzero value. It should then read the price back for the same keys and get the stored value. It should also read with keys that have no price and check that outPriceValue is untouched. Finally, it should use a value that differs from the VAT value, so that reading the wrong column would fail.